When the selected device in the device search view disappears (for example, the USB device is unplugged), its entry leaves the list but the Load button can stay enabled with nothing valid selected. Afterwards, the load button should be disabled or another device selected. A late initialisation failure from an entry that has already been dropped must not disturb the current list or selection.

Today, when the refresh finds panels whose identities are gone, it collects them. For a selected panel it calls SelectAnotherDevicePanel while that panel is still in devicePanel.Controls. Only afterwards does it remove each one with a bare Controls.Remove. That order is wrong. Selecting another panel while the gone one is still listed can leave the Load button enabled for a device that is no longer there. The bare removal also skips whatever the normal deletion path does. I want every removal to go through DeleteDevicePanelOf, the deletion path that, as the comment on On_FoundDevPanel_ModelInitFailed says, selects another panel when a selected one is deleted and so sets the button again. That way there is one place that tidies selection and button state, instead of a second copy in the refresh loop.

There is a knock-on effect. A dropped panel's model can still raise ModelInitFailed later, for instance when a device is dropped and listed anew. The handler would then disable the button and try to delete a panel that is no longer in the list. So in On_FoundDevPanel_ModelInitFailed I return early when devPanel.Parent is null.

A test should select the USB entry, stop the device, and wait until the entry is gone. It should then check that the button is disabled or some other panel is selected. A CARATpro run that drops and relists the device should show no error dialog.